The save-data view classes still refer to the value-kind enumeration by its old name in every nullable accessor, for example Tactical, AllyId, CatalogId, Actions and AggressorId. The enumeration now goes by a different name, so these references no longer resolve and the save DTO code does not build. Every place that tests a field for JSON null needs to use the current name. The null handling must stay exactly as it is: an absent field or an explicit JSON null still reads as null, and any other value is wrapped or converted as before.

Each nullable accessor in this file works the same way. It calls Field with the property name and keeps the result. If that result is non-null and its Kind is not the enumeration's Null member, it builds the typed view or calls AsString. Otherwise it returns default of the property type. Every property type here is either a class view or a string, so that default is null, and the doc comments already promise null for both "missing" and "JSON null". The only outside name these accessors use that has changed is the name of the kind enumeration in the comparison: JsonValueKind060.Null.

That name is the problem. The enumeration is now called JsonKind060, so every one of these comparisons points at a type that no longer exists. The other view files use the same pattern with different local names: item, value, and the "?." expression-bodied form on MapKey and the rest. They break the same way, so the whole set needs to move together. The reason for the rename is unclear from these accessors. Probably it avoids confusion with the framework's own JSON value-kind type, but I won't rely on that.

One shortcut would be a using alias that maps the old name to the new one in each file, which would leave the accessor bodies alone. Another would be a leftover enumeration under the old name. I'm not taking either. The alias keeps a dead name alive in every file, and anyone reading the accessors would then have to check which name is real. A separate enumeration would be a different type altogether, so comparing Kind against it would not even compile. Spelling the current name directly is a mechanical, token-for-token edit, and it leaves nothing behind to clean up later.

I need to check that nothing else in the comparisons changes. The null test on the Field result, the inequality against Null, the constructor arguments (the node and Lifetime), and the default(...) fallback all stay exactly as they are. Only the enumeration identifier changes. That covers both copies of each repeated nullable member: the Tactical_anyOf_Branch0-bearing action state classes, the two tactical state views with AllyId, the pilot snapshot and its standalone twin with CatalogId and Actions, and also the single AggressorId on the NPC action snapshot. Non-nullable accessors such as Decoys, Position and InFlight never mention the enumeration, and the doc comment on Actions notes that Decoys has no null check. Those stay untouched.

Beyond this file, I still need to sweep the project for any other reference to JsonValueKind060: other view files, the node type whose Kind property returns the enumeration, and anything that switches on kinds. A single leftover breaks the build. Whatever produces or maintains these uniform accessors probably needs the same name update, or the old spelling will come back. That still needs a look.

A test should pin down behaviour, not the rename itself. Take a document where CatalogId is absent, one where it is an explicit JSON null, and one where it holds a string. The first two must read as null and the third as the string. For Tactical and Actions, JSON null must give null, and an object must give a view whose Lifetime matches the parent's. A plain compile of the full solution is the other half of the check, since a missed reference would only show up there.